The parameter of the package-info callback in DigerOyunlaraGit is named "PacakgeInfo": it is misspelled and starts with a capital letter, unlike normal C# parameter names. Rename it so the handler reads clearly, with no change in behaviour.

OnPackageInfoLoaded receives a PackageAppInfo. It unsubscribes itself from AndroidAppInfoLoader.ActionPacakgeInfoLoaded. It then builds OzelAdres from the store details prefix plus the packageName. The parameter is called PacakgeInfo. That name is misspelled, and its capital first letter makes it look like a type or a property rather than a local. I want to rename it to packageInfo and update its one use in the string concatenation. The method's type signature stays the same, so the subscription and unsubscription through the event keep matching.

The event name ActionPacakgeInfoLoaded carries the same misspelling. It belongs to AndroidAppInfoLoader, though, and other code probably subscribes to it, so renaming it would reach beyond this class. I leave it alone. A rename like this needs no new test. The check is that it compiles and that OzelAdres still gets set once package info arrives.